Several web service methods misbehave. Device registration always reports error code 002, even when the registration call succeeds. The duplicate-bill audit check (GetBillAuditRepeat) returns an empty string instead of a result. The reverse-geocoding endpoint is fixed in code, so a deployment cannot point it elsewhere. These methods should return real results, the endpoint should be configurable with today's address as the default, and the unused ClassLibraryMD reference should go.

In the registration method, the branch that calls data.Register assigns its return value to ReValue. Right after the conditional block, though, ReValue is unconditionally overwritten with "错误代码002". Every caller that reaches the end of the try block gets the error code, whatever happened. Dropping that assignment lets the real result through. Paths that never call Register probably keep whatever ReValue held before, and I still need to check that this default is sensible. GetBillAuditRepeat deserializes its input into a GetBillAuditRepeat object and then throws it away, returning "". I want it to go through BLL.Interface.GetApproved and serialize the result with JsonConvert, the same way other endpoints hand work to the BLL. I need to confirm that GetApproved exposes a GetBillAuditRepeat method taking that object, or add one.

For geocoding, I read the base address from an appSettings key, GeocoderUrl, and fall back to the current Baidu address when the key is missing. I keep the query string as it is, so only the scheme, host and path can change. An unset key must behave exactly as today. The ClassLibraryMD using goes from here and from the controller, which also drops EVTAVIA.DBUtility. The build has to be checked for leftover references. Tests should cover three things: a successful registration returns the Register value, the audit endpoint returns serialized JSON, and the geocoder URL honours the setting.